In the tree view, the AxisRun command node, its child rows and the X/Y/Z and rotary axis rows of the vision-position node get their internal node names from string-table lookups. Nobody reading the code can tell from the call site which name a node carries. Code that finds or matches these nodes by name is therefore hard to check and easy to break. I want each of these nodes to carry a plain, readable name that matches the field it edits. The visible captions, limits, decimals and units should stay as they are.

Today `DJ_AxisRun.ToNode` builds its parent node and eight children through `TreeListNode` constructors. Every name argument goes through `zrluAIiaeaj9HtxkrEs.Wbb3BEirQsg0FePrL0T.PexiJkYfUT(n)`, so the name is only an index into a string table. The children edit AxisNum, Mode, LineCount, Distance, AxisMode, PositionDistance, Speed and WaitStop. The vision-position builder further down works the same way. It adds X, Y and Z rows, where Z uses the `Z_MaxVision`/`Z_MinVision` limits. It then adds rotary rows by table mode. 老式二轴 adds C. 老式二轴带二姿 adds A, then C. 旋转变换平面 adds A, B, then C. In the axis rows the same lookup is passed twice, once as the name and once as the caption, so you cannot see the name and caption apart in the source.

The problem is readability and how much a name can be trusted. Node names are identifiers that other code probably matches on, for example when it reads edited values back into the struct. With an opaque number you cannot see from the call site whether a node is named to match its field. Some sibling code already passes literal names such as "X", "Y", "Z" and "DJ_Start". Other places pass the same table indices, for example 27198, 27160, 47266, 20478, 47272 and 20472. So the codebase mixes both styles for the same kind of node.

I will give only the name argument a literal matching the field it edits: "AxisRun" for the command node, then "AxisNum", "Mode", "LineCount", "Distance", "AxisMode", "PositionDistance", "Speed" and "WaitStop". In the vision block the names become "X", "Y", "Z", "A", "B" and "C". I will leave the caption argument as the existing lookup. I could also turn captions into literals, but captions are display text and may need to stay in the string table. Changing them would risk altering what the user sees. Limits, decimals, units, order and the `ImageIndex`, `IsCommand`, `IsNotData` and `IsMove` flags all stay unchanged. The offset rows after the rotary axes, starting with the one built from index 92146, also stay as they are.

The main risk is any reader that matches these nodes by name. If the matching `FromNode`, or any other lookup for AxisRun or the vision node, compares `Node.Name` against table lookups, it has to use the same literals too. Otherwise a round trip would quietly stop updating the fields. That code still needs a look. The other files in this change show a `DJ_Start` reader whose name check changes together with its builder, which is the pattern to follow. Readers that index children by position should not be affected, because the child order per table mode stays the same. Modes outside the three handled cases still add no rotary rows, so the offsets still follow Z directly.

Other builders in the project probably use the same pattern for node names. They should be brought in line, in whichever direction is chosen, so that the same kind of node is not named by a literal in one place and a lookup in another. Each builder and its matching reader need to change together.

A test should build a `DJ_AxisRun` node and check that the parent name is "AxisRun" and that the eight child names come in the order given above. It should do the same for the vision node under each of the three table modes, checking the rotary names and their order. It should also edit values through the tree and read them back, to confirm every field still round-trips, and confirm the captions do not change.